The novice privilege event in the hall cannot be played through today. A player who opens it should see which tier they are in, based on how much they have charged, and the prize for the current day. Claiming should grant that prize and mark it as already claimed. That matters because new players rely on the event.

The hall entry under Right/HuiKui/LinShiHuoDong/Table1/XSTQ should open the NewActXinShouTeQuan panel. The test has to follow the same path as the other J53 event tests in this file: log in, click the entry, wait for the claim button under Xia2/LingQu, then claim. The player in the test run has charged 60. The event data has two tiers, 60 and 300, so this player should land in the first tier, with the hint reading "当前档次：第1档". I read "at least the threshold" as reaching a tier, and that boundary needs a careful look, because exactly 60 must count. The first day's first prize should show a QiangHuaShi icon with count 3.

The server-side handling and UI wiring live in other files. I still need to confirm that the claim handler credits the item and refreshes the button label to "已领取". The test pins down the tier, the shown icon and count, and the label after the claim. It also checks that good 10001 rises from 5 to 8, that the amount given matches the amount shown, and that the log has no exceptions.